When time-series values are extracted for a cell over a time window, the returned array is trimmed to the wrong length. It is sized from the count of matching snapshots minus one, yet rows are indexed from snapshot 0. The last in-window values are dropped, or the wrong rows are kept. The result should keep every row up to and including the last snapshot in the window.

The loop runs over snapshots with index n from 0 to ts_count. For each snapshot inside the window it writes values[n] and increments count. After the loop, ts_count is set to count - 1 and the array is resized to that many rows. But rows are indexed by the absolute snapshot index n, not by the position within the window. Suppose the window starts after snapshot 0. Then the filled rows sit at higher indices than count - 1, and the resize cuts them off. Even when the window starts at 0, the minus one drops the last filled row.

I'll record the last in-window index n as last, and resize to last + 1. That keeps every row from 0 up to the final matching snapshot, including any leading rows before the window, which matches how the array is indexed. When nothing matches, count < 1 still gives 0 rows. A test should pin down a window that begins partway through the snapshots, and check that the last in-window snapshot's values are present and that the row count is last + 1. It should also cover an escape part-way through.